The serial/Modbus configuration code has many casts that do nothing. Bytes read from byte arrays are cast to byte again before they are written to the config and .rcf files, and frame lengths are cast to byte before they are passed to the send routine. The noise makes it hard to spot the casts that do matter, such as the ones that turn characters of the version text into bytes. I want these redundant casts cleaned out. The files written must stay byte-for-byte identical, and the Modbus response frames must keep the same length and content.

Both file writers call BinaryWriter.Write with an explicit (byte) on elements of work_buffer, tipo_versao and programacao_reg. The related code assigns (byte) values into programacao_reg, so that one is a byte array. I still need to check the declarations of work_buffer and tipo_versao. If either holds char or int, dropping the cast would pick a different Write overload and silently change the file layout. For byte arrays the same Write(byte) overload is chosen, so the output does not change. The Versao_text[8] writes are a different case: they turn characters into bytes, and without the cast Write(char) would apply its own encoding. Those casts stay.

For the two SendReturnData calls, the length is computed as 7 + buffer[6] and as qtde_reg * 2 + 7. Both are int expressions. I can only drop the (byte) if SendReturnData's length parameter takes an int, so I need to confirm its signature first. The semantics differ in one place: the cast currently truncates modulo 256. For the single-register path the length is 7 + 14 = 21. For the multi-register path it stays in range only while qtde_reg * 2 + 7 fits in a byte. I should check where qtde_reg comes from and whether the send routine bounds the length itself. Otherwise an oversized request would no longer wrap around and would be passed through at full size.

The same kind of cleanup fits elsewhere: the big-endian word reads assigned to temp_float and the 0.5 comparison. Those are already being tidied in the same way. To test this, I would save a config and an .rcf file before and after the change and compare them byte for byte. I would also capture a Modbus reply for a typical register read and check that the frame length and bytes match.